The menu's background battle is lifeless. The shell map is a plain map with only the cinematic headquarters facing a few small waves of one cinematic enemy, so nothing on screen ever fights back. It should look like a real defence: the cinematic tech centre and several cinematic towers beside the path shooting down a mix of cinematic enemies, over a long run of about ten minutes. Separately, ordinary maps' waves are too weak for an undefended headquarters to fall on its own, so defeat can only be tested by damaging it artificially.

Today the shell map comes from the same `PlainMap` helper as the campaign maps, with `Cine_HumanHeadquarters` and `Cine_Enemy2` passed in. `PlainMap` builds three waves of `Count = 3 * i` units with `HealthMultiplier = i`. So the menu gets one headquarters, no defenders and three short waves of one type. Nothing kills anything, and the scene ends quickly.

I'll keep `PlainMap` as the base, so the name, display name, preview and headquarters stay the same, and then adjust the result in a dedicated `ShellMap()` builder. I could add tower and wave parameters to `PlainMap` instead, but every campaign map calls it and none of them wants that, so that route mostly adds noise. The builder appends the cinematic tech centre and six cinematic towers (laser, advanced laser, rail, prism, EMP, doom) at fixed grid points. These points are meant to sit beside the path, but I still need to check them against the plain map's walkable route, because a tower placed on the path could block it. Then I clear `SpawnList` and add thirty waves that cycle `Cine_Enemy2`, `Cine_Enemy3` and `Cine_Enemy4`. Each wave has five units at a 2-second spacing, a 10-second wave delay and a 0.2 health multiplier, so the towers win quickly. Roughly 20 seconds per wave gives about ten minutes, depending on how wave delay and unit spacing combine.

The structure order matters to the test. I expect `PlainMap` to put the headquarters first in `StartingStructureList`, and then the added structures follow in list order. That still needs confirming in how the mission builds `StructureList`.

For normal maps I'll raise the wave size from `3 * i` to `4 * i`. The aim is that an undefended headquarters probably falls to the waves by itself, so the defeat test can stop calling `Damage` on it. That also means the `Headquarters` helper in that test class can go. That test should run a skirmish until the score screen within 4000 frames, then assert that there is no victory and that no headquarters remains. The shell test should assert the exact list of cinematic structure names, headquarters first, and that at least one unit is destroyed within 1200 frames.